When someone types a search text the column filter cannot parse, such as "[M", into the search bar of a list window, the error escapes the window's message loop on Mono and the list closes. Instead, the error should reach the thread's error handler and the window should stay open.

The timer tick handler disables the timer, takes the Session from its Tag, clears the Tag and calls ApplyFilter directly. When the search text makes a DataColumn expression the filter can't evaluate, ApplyFilter throws an EvaluateException. Under WinForms a tick's exception goes to Application.ThreadException. Mono's timer instead lets it leave the form's message loop, and the dialog closes. I will wrap the ApplyFilter call in a try and pass the exception to Application.OnThreadException. That gives Mono the same outcome WinForms already has. I'm not validating or escaping the text inside ApplyFilter, because any parse failure would slip past such a check. Routing it through the standard handler keeps whatever handler the app has registered in charge.

The test opens a form modally, with an OKSearchBar in DataColumnExpression mode and the search column set to "Name". On Shown it types "[M". It hooks Application.ThreadException so the handler records the exception and closes the form itself, which keeps ShowDialog from hanging. Then it asserts that the recorded exception is an EvaluateException.